Sorting pictures into date folders can lose files. If "delete sorted folder" is on and a file fails to sort, for example because its date folder can't be created, the source folder is still deleted with that file inside it. Answering "No" to "continue sorting?" closes the form, but sorting goes on and "Klart!" still appears. With a file-type filter on, files that have no extension get sorted anyway. The "sort subfolders" choice is also not remembered. Wanted: unsorted files stay where they are, stopping really stops, and the filter and setting behave as the user expects.

Today the save handler calls Sort on the chosen folder. Afterwards it deletes that folder whenever cbDeleteOld is checked and cbFiltyper is not, then shows "Klart!". Sort recurses into subfolders when cbSortSubfolders is checked. Any exception is caught in a block that logs, asks "Fortsätt sortera eventuella kvarvarande mappar?" and calls Close() on No. Nothing from that catch reaches the caller. So the deletion decision never learns that a file was left behind, and DeleteDirectory removes it. A No answer closes the form but does not unwind the recursion, so other folders are still sorted, the source is deleted, and the "Klart!" box appears on a closed form.

I'll give the form two bool fields, sortFailed and stopSorting. Both are reset before each run. The catch sets sortFailed, and it sets stopSorting when the answer is No. Sort returns at once when stopSorting is set, so the remaining recursion stops. The deletion condition also requires that sortFailed is false. "Klart!" is shown only when the user did not stop. I considered throwing out of the catch or having Sort return a status, but every recursive call and the caller would then have to pass the result up. Fields hold for one run and fit how the form already keeps its state in controls.

The extension check has a separate bug. For a file with no extension, Path.GetExtension returns an empty string, and Contains("") is true for every line. So any non-empty filter list lets extensionless files through. I'll require a non-empty extension before matching. A line that contains the extension inside a longer word still matches, and that stays as it is. The doc comment should say that files without an extension do not pass.

While I'm in the save-settings code: deleteSortedFolder, copyInsteadOfMove and the others are written to Conf, but cbSortSubfolders is not. I'll store it in Conf.sortSubfolders. I still need to check that Conf declares that field and that the form's load code reads it back. Otherwise the saved value does nothing.

The test helper in the sort tests needs two more parameters: one to tick cbDeleteOld, and a count of dialogs to answer, since a failing run shows the error prompt and then the final message. The test should force a real failure. I'll put a plain file named like the target date folder, for example "2022-02-02", in the destination, give the source image that date as its last-write time, and sort with deletion on. The image must still exist in the source afterwards. It would also be worth a test that an extensionless file stays put when a filter is on, and that answering No skips the deletion and the final message.